The registry helpers keep every key they open, so each handle stays open until the garbage collector finalizes it. They also break on a key path that does not exist. Reading a value under a missing path, checking whether a value exists there, or deleting a subkey beneath it throws a NullReferenceException. It should return null, return false, or do nothing.

Callers use these helpers to probe for settings that may never have been written, so a missing path is a normal case. The helpers should release their keys before returning, and the class summary should say so.

Today each helper calls OpenSubKey on the parent key and uses the result straight away. OpenSubKey returns null when the path is missing. So GetValue, ExistsValue and the DeleteKey overload that takes a parent key all dereference null in that case. The GetValue comment even warns that the key must already exist. None of these methods, nor WriteValue or the value-deleting method further down, ever closes the key it opened. The class summary says as much: handles stay open until the objects are finalized.

For the missing path, I return early right after opening the key. GetValue returns null, which matches what it already returns for a missing value name, so callers get one meaning for "nothing there". ExistsValue returns false, and DeleteKey just returns, in line with its promise that nothing happens when the subkey is absent. There is nothing to close on these early paths, because no key was opened.

For the handles, I call Close on the key once its work is done. In GetValue that comes after the value is read into a local. In WriteValue it goes inside the block that sets the value. In DeleteKey, ExistsValue and the value-deleting method it comes after their search loops. The loops already end with break, so Close runs whether or not a match was found. A using block would also cover exceptions. Explicit Close keeps each method's shape and its single return point as they are, but if a call in between throws, that key is still left to the finalizer. ExistsValue still opens its key writable, and I leave that as it is. I update the class summary, the GetValue comment and the DeleteKey summary to describe the new behaviour.

The tests should check that GetValue on a path that does not exist gives null and that ExistsValue there gives false. They should sit next to the existing write, read, exists and delete round trip, which should keep passing, including deleting the same value twice.